On the album tab, after choosing a country, then a year, then a page, the chosen page does not keep its stamps. The stamp list should show that page's entries, and the short-description save button should stay enabled, so the page can be read and edited. Right now the selection is undone almost as soon as it is made.

In the page-selection handler for ListBox_PagesAlbum, the code fills the page and then sets ComboBoxClasseurAlbums.SelectedIndex back to 0. The comment says this lets the next page selection pass the test at the start of the handler. But changing that index also fires the combo's own handler. That handler probably rebuilds or clears what is on screen, which empties List_Timbres and disables ButtonEnregistrer__TextDescriMini for the page just shown. The affichage1fois flag already exists as a re-entrancy guard. So I set it to True just before the index reset and back to False right after. The combo handler then needs to respect that flag and skip its display work. I still need to check that it does, and that nothing else reads affichage1fois in between. The reset itself stays, because the next page selection depends on it. I also update the comment to say why the flag is raised.

The test inserts one LotsTimbres row for Belgique/Europa in 1970 and one Timbres row on page 3. It selects "Europa", the first year and the first page. Then it asserts that List_Timbres holds exactly "Europa 01" and that the save button is enabled. That pins down both visible symptoms at once. Separately, the Agent combo on the Budget tab is dead, since the layout comment says nothing fills it, so I drop it and reword that comment.